The attribute-writing helpers in the abstract DIM XML text writer are hard to read. The three writeAttributeString overloads copy `this` into a local before calling shouldWriteAttribute. shouldWriteAttribute itself uses a throwaway boolean, a ternary and an XOR where plain boolean logic would do. Please tidy these so the intent is obvious at a glance. Behaviour must stay exactly the same: an attribute is written only when its value is non-null and differs from the default.

Today each writeAttributeString overload assigns `this` to a local named `_this` of type AbstractDimXmlTextWriter and calls shouldWriteAttribute through it. That indirection adds nothing, because shouldWriteAttribute is a private instance method and can be called directly. In shouldWriteAttribute, temp_bool is always true. So `(value != null) ? temp_bool : false` is just `value != null`, and `StringImpl.equals(value, defaultValue) ^ temp_bool` is just the negation of that equals call. I'm rewriting both in their direct form.

I'm keeping StringImpl.equals rather than switching to string.Equals or ==, because its exact comparison semantics are whatever that helper defines, and swapping it could quietly change behaviour. The null handling stays the same. A null value yields false without comparing. A null defaultValue skips the comparison and yields true for any non-null value. When both are non-null, the result is true only if they differ. The writeAttributeStringInternal calls and the JavaThrownExceptions attributes stay as they are, and nothing outside this class needs to change.

A test should pin four cases through each overload. A null value writes nothing. A non-null value with a null default is written. A value equal to its default is suppressed. A value that differs from its default is written.